The character and vehicle selection popups each set up their price panel with the same hand-copied steps: a bare new GameObject named "GO_Price" is parented under the info entry, and a "Lbl_Price" label is placed on it. Every other piece of these popups goes through the usual child helper instead. I want both popups to build the price panel the same way as the rest of the scene, with one shared definition. That keeps the two in step and makes the price panel that owned items hide behave like every other child.

Right now, for each of the info entries in the character popup and the vehicle popup, the builder calls new GameObject("GO_Price"), parents it to the entry's transform with worldPositionStays false, and then calls Child<SpriteText> on that new object to get Lbl_Price. The same four lines, comment included, appear in both loops. Everything else here, the popup itself, the CharacterInfo/VehicleInfo entries and the label, comes from Child<T>(parent, name). The price panel is the one part made by hand. If Child does more than create and parent, for example looking up an existing child by name or setting things up in the project's usual way, then GO_Price probably misses that. I still need to check what Child does exactly.

I'll move the shared steps into one small static helper that takes the info entry's transform. It hands back the panel GameObject and the label through out parameters, since both Popup_CharactersInfo and Popup_VehiclesInfo keep them in separate GO_Price and Lbl_Price fields. I could make the helper generic over the two info types, but I see no shared base type for them. Passing the transform and writing into the fields directly needs nothing new from either class. Inside the helper I get the panel as Child<Transform>(Info, "GO_Price").gameObject, so it takes the same path as every other node. The comment about owned items hiding the panel moves to the helper's summary.

The names "GO_Price" and "Lbl_Price" and the parent-child layout stay the same, so code that toggles GO_Price for owned items should not notice any difference. A test should build both popups and check two things for each info entry. First, GO_Price is a direct child named "GO_Price" of that entry. Second, Lbl_Price is a SpriteText under GO_Price.